The names of the SSH message codes do not match the message numbers they stand for. For example, a channel success reply is built from a code called "service accept", and a channel open confirmation from "user auth success". This makes the packet code misleading and easy to get wrong. The code names should follow the standard SSH message names, and nothing sent on the wire should change.

Here, ChannelSuccessMessage is built from ReturnCode.ServiceAccept, though its own doc comment says it is SSH_MSG_REQUEST_SUCCESS. ChannelOpenConfirmation uses UserAuthSuccess, and ChannelOpenFailure uses UserAuthPkOk. The names are probably shifted off their numbers across the whole enum, which is why the connection dispatcher's comment calls those cases "authentication-stage messages". Adding aliases or fixing only comments would keep the confusion. I would rather rename the members to the standard message names and update every use, so each constructor reads as what it sends.

The hard part is that some names already exist with a different meaning. Ignore currently means NEWKEYS, and IgnoreData means IGNORE. I have to move every use of the old meaning to its new name before reusing the old name, or the session loop and key exchange would silently swap branches. The enum values should stay the same. The ChannelWindowPacket test, which checks the bytes "1E00001000", should still pass with only its code name updated, and confirms that the wire format holds.